When an experiment has no reaction volume, the reaction-volume compatibility check in the wizard throws an InvalidOperationException and the wizard fails. A missing experiment volume should be reported as incompatible like any other mismatch, so the wizard keeps working instead of crashing.

Today CheckExperimentReactionVolumeCompatibility compares firstReactionVolumeOccurrence against experimentReactionVolume.Value. When the nullable double is null, reading Value throws InvalidOperationException. The existing comment even says so: a null volume is never treated as a mismatch, it just blows up. The fix is to compare the double directly against the nullable. In C# a lifted equality between a double and a null double? is false, so a missing volume becomes "incompatible" with no explicit null branch. I could write a HasValue check first, but the lifted comparison says the same thing more briefly. The comparison stays exact, so 25.0 against 25.0000001 is still incompatible, and I am not adding a tolerance here.

Callers that catch this exception, if any exist, probably need a look. A test should pin down three cases. Null returns false without throwing. Equal values return true. A tiny difference such as 25.0 against 25.0000001 returns false.